The four static default sections (default, shift, development and development design) start out null. Any code that reads them before something assigns them fails or gets no profile. They should always hold a usable section with a sensible profile from startup.

Right now defaultSection, shiftSection, develSection and devDesignSection are declared with no initializer, so they stay null until some setter runs. Anything that reads them earlier, for example to clone or render a section, probably hits a null. Related code elsewhere is also being hardened: the extension's SetSection now passes the section on to the handler as well, and the development code guards against GetPlanned() returning null. That tells me these defaults are reached along paths where they may never have been set.

The simplest fix is to initialize each field inline with a SectionData. I give the default and shift sections the CentreLine profile and the two development sections the SolidFace profile, so each category gets a fitting look. Lazy creation inside the getters would also work, but every accessor would need it, while inline initialization sets things up once at type load. The setters still replace these values later. A test should read each default before any setter runs and check that it is non-null and has the expected ProfileID.